Opening a recording in the surveillance desktop view depends on an unchecked cast of the media resource's stream to a WinRT random-access stream. If the resource carries any other stream type, playback fails with a cast error instead of opening. Recordings should play straight from the stream the media resource contract provides, with the compiler checking the stream type rather than a runtime cast.

Today `CreateRecording` takes `resource.Stream`, casts it to `IRandomAccessStream`, and passes it to `MediaSource.CreateFromStream` with the resource's content type. The cast only succeeds if the object behind `Stream` already is a WinRT random-access stream. Nothing in the type guarantees that, so a mismatch surfaces at playback as an invalid cast. The fix belongs in the contract: `IxtelioMediaResource.Stream` should be typed as the stream WinRT expects. Then this method passes it through without a cast, and the `Windows.Storage.Streams` import is no longer needed here. Wrapping or converting a .NET stream in this method would work too, but it adds a copy or adapter on the playback path when the resource can simply hand over the right type. I still need to check who constructs `IxtelioMediaResource`, since every producer now has to supply a random-access stream.

The `WinrtMedia` alias probably existed to avoid a clash with another `MediaSource` name. I'll import `Windows.Media.Core` directly and use `MediaSource` in both methods, but first I need to confirm nothing else in scope defines that name. The live HLS path behaves as before; only its return type and the `CreateFromAdaptiveMediaSource` call are spelled differently. A test should build a resource around an in-memory random-access stream and confirm `CreateRecording` returns a media source carrying that content type.